Several test classes each carry their own copy of the code that runs pdftotext on an exported PDF, and of the fake-xdg-open setup and wait loop. These copies are drifting apart. The tests should share one helper for each, so that fixing or changing it happens in one place.

In this test class there is a private static PdfText that starts pdftotext with -layout, reads its standard output and waits for it to exit. The same lines appear inline in at least three other test classes. The softener and mixed-bed tests also repeat a block that writes an xdg-open script onto PATH and pumps DoEvents until the opened file appears, for up to 60 seconds. I'm moving both into an internal static Printing class in Velvavo.Tests. I could make this class's PdfText internal and call it from the others, but an opener helper doesn't belong in one test class, so a neutral shared class is the better home.

Here the call sites just switch to Printing.PdfText, and the private copy goes away. The mixed-bed test now learns its folder from the file that was opened, so its cleanup has to delete the parent directory of that file. OpenedFile trims the echoed path. PdfText's behaviour must stay exactly the same, so the existing assertions on the text, such as "Feed 2" and "2.80000", are enough to confirm it.